Several test classes each build and tear down their own temporary folder in their own way. ToolTests8 builds a fresh temp tree in a helper and deletes it at the end of each test, but only if the test gets that far. Others keep a per-instance directory and delete it in Dispose, and some also save and restore environment variables by hand. This repetition is error-prone: a failing assertion in ToolTests8 leaves folders behind in the temp directory. The tests should share one way to get a per-test temp folder that is always cleaned up, and they should keep checking the same behaviour.

In ToolTests8, a static Tree helper creates a folder named by a GUID under the temp path. It adds the subfolders a, b/c/d, e/f/g, e/h and i, then writes files into e/f/g and i. Two tests use it. One checks that a scan lists exactly the folders with no file at any depth, lists parents before children, and checks every entry. The other unchecks e/h, drops a new file into a, clicks remove, and checks the result. Each test ends with Directory.Delete(root, true), so that line never runs when an assertion fails. Listed takes the root as an argument only to strip the prefix.

The other test classes repeat the same setup. ToolTests7a keeps a readonly root, saves XDG_CONFIG_HOME and XDG_DATA_HOME, restores them in Dispose, and has its own Write helper for writing files. ToolTests11 keeps a dir with its own Dispose and an Mp3 builder. DuplicateFinderTests has yet another dir and Dispose. I want one base class, TempFolderTests, that all of these derive from. It gives each test instance a root, deletes it on dispose, and offers a Write(name, text) helper that creates parent folders and returns the path. It also offers SetEnv, which remembers each variable's old value and restores it on dispose. The Mp3 builder and the form-answering helper probably move to shared code as well, since ToolTests11 and ToolTests7a drop them but still need them. I need to check where they end up. The base class could live inside an existing test, but each class would then still need its own teardown, and that is the duplication I am removing.

For ToolTests8, root becomes inherited, so Listed no longer needs the argument and becomes an instance method. Write creates parent folders, so I don't need to create e/f/g or i explicitly. Creating a, b/c/d and e/h, then writing e/f/g/x and i/y, gives the same tree as before. The scan test and the remove test each need that tree, and the remove test already scans first. So I fold the listing assertions into the start of the remove test and move the old doc comment about which folders are empty onto it. This loses a separate test name, but it keeps every assertion and avoids building the tree twice. The explicit deletes go away because disposal handles them.

There are edge cases. ToolTests7a's constructor must still read Settings.Default.TCDelMode before changing XDG_DATA_HOME, so SetEnv has to work from a derived constructor, after the base has created root. DuplicateFinderTests builds files from bytes, but with Write taking text I switch its Make helper to char fill ('a' by default, 'z' at changeAt, 'b' for the differing file). Single-byte ASCII keeps the sizes equal to the lengths. DuplicateFinderTests sits in the global namespace, so it needs a using for CleanupAssistant.Tests. Removing System from usings is fine only where Guid and IDisposable were its last uses.

The tests should still pin down the same behaviour. The scan finds a, b, b/c, b/c/d and e/h, compared after an ordinal sort, with b listed before b/c/d, all checked. Removal reports a failure for a, which now holds a file, says nothing about b, and deletes b. Afterwards only e/h remains listed. The temp folder disappears even when an assertion fails.